The allocation and monthly stock reports need facts that our Elasticsearch document classes cannot hold today. When a document is read, fields such as a line's goods kind, group, name, manufacturer, country, expiry and storage terms, unit, an item's vaccine-or-supply kind, a facility's place name and child facilities, and a transaction's occurrence date are silently dropped. The reports therefore cannot group lines by manufacturer, show expiry and unit, or tell vaccines from supplies. Please make these values available from the indexed documents so the report rows come out complete and correct.

The facility class now carries only TENCOSO, XA_ID and COSO_ID. The item class carries TEN_VAT_TU, IS_ACTIVE and TCMR. The transaction line and ResultLine carry HAN_DUNG, which is non-nullable and documented as DateTime.MinValue when unset. GIAODICH stops at its line list and type. Any other field in the stored JSON is discarded when the client maps a document. That explains the gaps: the report code has nowhere to read goods details, the report's LOAI_VAC_XIN match has no counterpart on the item, and the facility has no place name and no list of direct children.

I could look these values up separately, joining each line to item and manufacturer tables while the report is built. That adds a query per line, and the index probably already holds the values. So I am adding properties named exactly as the stored fields (LOAI_HANG_HOA_ID, NHOM_HANG_HOA, TEN_HANG_HOA, HANG_SAN_XUAT_ID, NUOC_NHA_SAN_XUAT, NGAY_HET_HAN, HAN_BAO_QUAN_SU_DUNG, DON_VI, VACXINDUNGCU, TEN_DIAPHUONG, COSO_CON, NGAY_PHAT_SINH). ResultLine gets report-shaped counterparts in the report's own naming: HangSanXuatID, LoaiHangHoaID, NhomHangHoa, SoLo, NgayHetHan, TenLoaiHangHoa, HanBaoQuanSuDung and Donvi. NgayHetHan is a dd/MM/yyyy string, because it goes straight to display.

The defaults need care. On the line, NGAY_HET_HAN is nullable, so a missing expiry is not confused with MinValue the way HAN_DUNG is. HANG_SAN_XUAT_ID is nullable on the line but an int on ResultLine, so the mapping must decide what a null becomes. LOAI_HANG_HOA_ID, VACXINDUNGCU and NGAY_PHAT_SINH are non-nullable. A document without them reads as 0 or MinValue, and 0 must not be taken for the vaccine kind, which is 1 in Common.LoaiHangHoaAfter. COSO_CON may come back null rather than empty, and callers should allow for that.

Alongside this, GiaoDichElasticBO gains period and month fields, the search params gain transfer and date filters, and the queries by item and lot are added elsewhere. The code that fills ResultLine from the line still needs to be written. A test should deserialize a document that has all the new fields and one that lacks them, check the null and zero defaults, and check that NGAY_HET_HAN formats as dd/MM/yyyy in NgayHetHan.